Substance names in the process results come out wrong when a dataset holds more than one simulation type. A substance is identified only by its position within its simulation type, so the same ID can mean different substances in different types. The name lookup ignores the type, so a row can carry the label of a substance from another simulation type. This affects rows loaded from the CSV and binary files and the per-substance rows built in the process balances. Every row should show the name that belongs to its own ID and simulation type.

Today every call to Stoffgroessen.GetBezeichnung passes only the dataset and the substance ID. The ID itself comes from Stoffgroessen.GetID, which already takes the position and the simulation type, or it is the loop counter used directly. The comments in the readers say it plainly: a substance is known only by its position counted from 1 within the simulation type. An ID-only lookup therefore cannot tell which type it is in. When several types share a dataset it probably returns the first match, which gives wrong labels. GetBezeichnung needs to accept the Simulationstyp and filter on it as well as on the ID.

I pass the type to every caller. In the CSV reader I use the row's Simulationstyp. In the binary reader I use the iSimtyp local that GetID already receives there. In the balance builders I use the row's Simulationstyp, cast to the enum, so the name always matches what the row records. The balance rows are usually filled from rowB or iSimtyp before this point, but I still need to confirm that Simulationstyp is set on each row before the lookup, the CSV row included. An unassigned column would send the lookup to the wrong type. A simpler route would be to make the IDs unique across all types. That would change the numbering the filters and WriteSG sort depend on, so I won't do it.

One builder sets IDStoffgroesse to S directly, without mapping it through GetID. That path needs a look to make sure position and ID agree for every type. Every other caller of GetBezeichnung that I haven't touched must move to the new signature. A test should load a dataset with two simulation types that use the same ID for different substances. It should then assert that the rows of each type carry their own names, both after reading from CSV or binary and after building the balances.